The configuration module does not compile at the moment. Its registration code and using directives point at many view models, visitors and setting classes that the project does not contain yet. The README keeps a "Left out of the build" list for these. We want the module to build and register only the services and view models that exist today, such as the home, details and option-tree view models and the groups-hierarchy config service. The registrations for the missing classes should stay in the source so they can be turned back on one at a time as each class is brought in.

Today the module's RegisterTypes code does two things. It registers the two IConfigAvStrategyVisitor implementations, NvrVideoStrategyVisitor and NvrAudioStrategyVisitor, each under its own class name. Then it runs one long fluent chain on containerRegistry. That chain begins with ConfigHomeVm, ConfigDetailsVm and ConfigOptionTreeVm. It goes on through ScheduleManager, many SettingBaseVm and ConfigSectionBaseVm registrations, two ResourceTreeVm types and the AudioChannelSetting/VideoChannelSetting aliases. It ends with LogCollectionConfigVm. The using block at the top pulls in the ViewModels.Advanced.*, Resources.*, System.* and UserManagement.* namespaces, plus two alias directives. Most of those namespaces and types are not in the build yet, so the file fails to compile.

I could delete the dead lines, or stub out the missing classes. But the README already has a "Left out of the build" list, and the plan is to bring classes back one by one. Deleting would throw away the exact registration names and keys, which are easy to get subtly wrong when retyped. Stubs would create fake types the container would happily resolve. So I'll wrap the dead parts in #if CONFIG_LEFT_OUT. The symbol is never defined, and a comment at the first #if says so and points to the README. Each line can then move out of the guard when its class arrives.

The fluent chain is the fiddly part. The three live registrations sit at the start. The live RegisterSingleton<IGroupsHierarchyConfigService, GroupsHierarchyConfigService>() sits in the middle, between the GroupsHierarchy ResourceTreeVm and ResourceTreeGroupVm. So I need one guard around the block before the singleton and a second guard after it. The chain's terminating semicolon sits on the last guarded line, LogCollectionConfigVm. With the symbol off, the statement would have no end. An #else branch holding a lone semicolon closes it instead. The using directives for Dravavik.Configuration.ViewModels and Views stay unguarded, because the live types need them. The region around the two visitor registrations is just a standalone statement, so guarding it whole is enough.

Other files change too. The README list probably needs to match what is guarded here, and the project file may already leave out the sources for these classes. I should check whether anything else in the module resolves the visitors by name, or resolves the guarded view models, for example navigation or view registration. If so, it will fail at runtime rather than compile time, and it needs the same treatment or a look.

For testing, the module must compile with CONFIG_LEFT_OUT undefined. A container test after RegisterTypes should resolve ConfigHomeVm, ConfigDetailsVm, ConfigOptionTreeVm and IGroupsHierarchyConfigService. It should also confirm that IGroupsHierarchyConfigService is a singleton, with two resolves returning the same instance. Whenever a class moves out of the guard, its named registration should resolve by its nameof key.